The Sâm table controller has local variable names that hide what they hold. `temLP` holds a local seat position. `myTurn` and `mTPass` mean "can play" and "can pass". An SFSObject payload is called `dataBitmap`, while the selected-card string is called `data`. `isGGame` is unclear, and `TableInfo` keeps an intermediate variable it does not need. I want these methods to read clearly, so whoever maintains the calling, folding, playing and in-game checks can follow them without guessing. Nothing should change in behaviour, in messages sent to the server, or in UI state.

The controller sends and reacts to Sâm-specific game actions. `OnShowCallSam` starts the thinking timer and looks up the local position of `smartFox.MySelf`. The cancel-Sâm handler reads `sfsId` from the params and stops thinking for that user's position. `EnablePlayPassAction` switches the play and pass buttons on and off. `SendFoldRequest` checks that the actor is me, is a player, sits at local position 0, and that more than one player is present. The three send methods build SFSObjects. `IsPlaying` combines the card count and the game state with `IsPlayer`. All of this works. The problem is only how readable it is.

The names are where a reader trips. `temLP` says nothing, so I'll call it `localPosition` in both handlers, which matches what `SAMUserUtils.GetLocalPosition` returns. In `EnablePlayPassAction`, `myTurn` is misleading because it also folds in `isPlayEnabled`, so it really means "may play". `mTPass` is just obscure. `canPlay` and `canPass` state what they feed into `playUIButton.isEnabled` and `passUIButton.isEnabled`. `isActiveChoice` stays as it is. In `SendFoldRequest`, the user comes from `GetActor`, and the condition itself then tests `IsItMe`. Naming it `me` assumes the very thing being checked, so `actor` is more honest and matches `EnablePlayPassAction`. `isGGame` becomes `isInGame`.

The worst case is in the three request builders. The SFSObject is called `dataBitmap`, yet nothing about it is a bitmap. In `SendPlayCardRequest`, the string of selected cards is called `data` and then stored under the key "data". I'll call the SFSObject `data` everywhere and the card string `cards`. I considered keeping `data` for the string and naming the object `payload`. But the two cancel/call methods have no string at all, and one name across all three builders is easier to scan. I leave the key literals "sfsId", "task" and "data" alone, because the server depends on them.

In `TableInfo`, the `result` local is assigned and returned straight away. Returning the concatenation directly removes a line and keeps exactly the same string. I'm deliberately not touching the logic. `canPass` still checks `isPassEnabled` before `IsItMe`, while `canPlay` checks them the other way round. Reordering them would be harmless, but it is outside a rename. The indentation in `SendCancelSamRequest` is also a little off, and I leave it as it is. The XML doc comments already describe the behaviour, so they need no edits.

All of these are locals or parameters scoped to single methods, so there is no public surface to update. `TableInfo`, `IsPlaying`, `SendFoldRequest` and the send methods keep their signatures. Inside each method I need to make sure every reference is renamed together. A half-renamed `dataBitmap` or `temLP` would simply fail to compile, which makes mistakes easy to spot. There is one shadowing risk: `SendPlayCardRequest` now has a local called `data`. I should confirm no field or property named `data` on the class is used inside that method. From the code I'm working in, it is not.

Since nothing should change at runtime, a test should check the wire payloads and UI state. Calling `SendSamRequest` and `SendCancelSamRequest` should produce an SFSObject with `sfsId` set to my id, `task` equal to `SAMTask.CALL_SAM`, and `CALL_SAM` set to 1 and 0 respectively. `SendPlayCardRequest` should put the selected-card string under "data". `EnablePlayPassAction` should give each button the same enabled and active states, across the four flag combinations, for an actor who is me and one who isn't. `TableInfo` should still produce "SÂM", a newline, then the bet label and chip amount.